ActOnSimulation and RunSimulationForStep in the test API manager do not work with the dynamic input object that callers pass. They cast the whole input to a string for the simulation name, yet still read action and apiOptions from that same object. When the client-access path runs, they also hand back a task wrapped inside another task instead of the actual result. Both methods should take the simulation name from the input object and return the plain result: the list of item names and the solved boolean.

Both methods cast the whole dynamic input to string for simulationName, and on the next lines read input.apiOptions, plus input.action in ActOnSimulation. The inline comment says the string cast is there "in case someone passes a string". That can't work. If input is a string, the apiOptions access fails at runtime. If it is an object with members, the string cast fails. So the name has to come from input.simulationName, the same way the other members are read. The second bug is in the Task.Run-style branches: they `return task;` from an async method whose return type is Task<dynamic>. Because the return type is dynamic, the compiler accepts the Task as the value, so awaiting the caller's result yields a Task rather than the List of names or the bool. I'll `return await task` so the caller gets the value directly. I'm not going to read `.Result`, because awaiting keeps the code non-blocking and passes exceptions through cleanly.

Callers that actually relied on the string form, or on unwrapping the inner task themselves, probably exist in test scripts, and I still need to check them. A test should pin down two things. First, passing an object with simulationName, action and apiOptions resolves the right simulation. Second, awaiting each method on the client-access path gives the list of item names or the boolean, not a Task.